We have no way to describe a PayU card payment in our object model. To charge a membership by credit or debit card through PayU, we need objects for the payment request (order, buyer, payer, card, extra parameters, payment method, country, device session) and for PayU's answer (order id, transaction id, state, response code and message). They should map directly onto PayU's field names.

The objects file in ZALLADOR.Objetos already holds some small support classes. I expect the extra-parameter and additional-values types that a transaction needs to live there too, but I still need to confirm that AdditionalValuesPayU, ExtraParametersPayU and ExtraParametersResponsePayU exist. What is missing is the transaction itself. I am naming the properties in lowerCamelCase (accountId, referenceCode, dniNumber, expirationDate and so on) so they match PayU's JSON keys. That way a plain serializer maps them without attribute decoration on every property.

The payer carries exactly the buyer's fields, so PayerPayU inherits from buyerPayU. DebitCardPayU inherits from CreditCardPayU for the same reason. This avoids duplicate field lists while keeping distinct types for each JSON slot. The lowercase class name buyerPayU breaks our naming convention, and it is unclear whether it should be renamed. orderId is a long, probably because PayU order numbers can exceed int range. A request normally fills only one of creditCard or debitCard. I need to check whether the serializer we use drops null properties, or whether PayU tolerates an explicit null.

The service code that builds the signature and posts the transaction still has to be written against these types. Tests should pin the serialized key names of a request, and they should deserialize a sample response, including a large numeric orderId and nested extraParameters.